Two pipeline tests each carry their own copy of the same chain that turns a processor name ("Global", "Quarevo", "Chase", anything else meaning Tsys) into a transaction flow. Adding or renaming a processor means editing both, and they can drift apart. I want that mapping defined once and shared by both tests, with each test behaving exactly as it does now.

Today the card-return test in TransactionFlowFactoryTests builds a BaseTransactionFlow with a nested conditional: GlobalTransactionFlow for "Global", QuarevoTransactionFlow for "Quarevo", ChaseTransactionFlow for "Chase", and TsysTransactionFlow for any other name. Every branch gets null and the factory. The EBT EMV sale test in another file repeats this chain word for word. The tests are fine. The problem is that the same mapping is copied in two places.

I will move the chain into an internal static method, ProcessorFlow, on TransactionFlowFactoryTests. It takes the processor name and the factory. Both tests then call it and run ExecuteAsync on what it returns. Internal is enough because both tests are probably in the same test assembly. Adding the method to the production factory is the wrong place, since picking a processor by name string is only something these tests need. The fallback must stay exactly as it is, so an unknown name still gives Tsys. The existing assertions on UsdDebitFlow and UsdEbtEmvFlow still need to pass for every processor case, which shows nothing changed in behaviour.